The big-integer writer in the SSH stream code and the PEM reader use vague local names such as `position`, `i2`, `s`, `s2`, `sb2`, `dec_info` and `period`, even though the values are lengths, colon indexes, header names, header values and DEK-Info parts. Rename them to say what they hold, so the code reads clearly and behaviour stays the same.

In `Write(BigInteger)` the local called `position` holds `bytes.Length`. It is pre-incremented when the first byte is 0x80 or higher, so it is the length prefix passed to `WriteUInt32`. It is never a position, and the name fights with the comment just above it, which talks about "the length given to WriteUInt32". I will rename it to `length` and leave the condition, the pre-increment, the zero pad byte and the `WriteBytes` call as they are. Zero-length input still goes down the else branch and writes length 0.

The PEM reader has the same problem, so I am renaming there too. `i2` becomes `colon`, `s` and `s2` become `name` and `value`, and `sb2` becomes `body`. `dec_info` and `period` become `dekInfo` and `comma`, because the value searched for is ','. This is renaming only, so existing tests should still pass as they are. A test worth having pins the 80 01 case to the bytes 00 00 00 03 00 80 01.